When the player returns to the Collection screen and the data folder names an in-app message for that screen's trigger, the message should appear on screen. While it is up, tapping Play must do nothing. Once Back closes it, Play should start the game normally. Without this, a message can be hidden behind the game or can let the player slip past it into gameplay.

The test suite already covers Play starting the next level and the heart refill offer. Nothing yet covers an in-app message that the Collection scene shows on arrival. The data folder's "swrve-messages.json" now drives which triggers have messages. It is probably loaded at start, so writing the file before StartAndSettle should make the "iam.screen.collectionOpened" message show. I don't want to hand-build objects the way the old sale-button test did, because the aim is to go through the real scene path. The helpers also now understand in-app messages. Tap accepts "InAppMessage", and the screen description lists a displayed message.

The test should check four things. Sony.IAM.InAppMessageStatus is DISPLAYED after settling. Tapping Play leaves the active scene as "Collection". The Escape key returns the status to INACTIVE and leaves no active popup in NewPopupService, so Back must not also open something like a quit dialog. After that, Play loads "LannodexGameplay" within a second. Escape is the edge case I care about most: it should close only the message. The blocking of Play and the routing of Back still need a check in the game code so that both are in place.